When a collection parameter in a test setup also holds a nested set, reading it back returns extra items that were never written. A "Limits" collection with one value and a "Range" set should read back as exactly that one value, so setups round-trip correctly.

The collection reader walks siblings with a bare `MoveToNext()` until none remain. So every element after the first item counts as an item, including a set element such as `Range` that probably sits next to the items under the collection. Its text then becomes a bogus item.

I considered checking the element name inside the loop and stopping at the first non-item. That would also lose any items that follow a set. Moving with `MoveToNext("Item", MainForm.Namespace)` instead skips any sets between or after the items and still collects every Item sibling.

While I'm in this reader, the item count parses the `count` attribute whenever it is not null. `GetAttribute` probably returns an empty string rather than null when the attribute is missing, so `int.Parse` would throw. I'll guard with `string.IsNullOrEmpty` instead.

The test should write `Limits` with a single double, 0.1, then open a `Range` set on it after the items. Reading it back through `DoubleParser` must yield exactly { 0.1 }. I'll put this in the existing round-trip test beside `Steps` and `Sweep`, so those earlier assertions still cover the plain collection path.